In the platform-moving script, the private field holding the end point of the movement is named `P2`, while its partner is `p1`. The capitalisation looks like a public member and breaks the file's naming convention. Renaming it makes the code easier to read, with no change in behaviour.

MovingPlatforme stores the start position in `p1` and the end position in `P2`. It sets `P2` to `p1 + moveDelta` when the motion starts. In FixedUpdate it lerps between the two, using the eased PingPong progress, and then calls MovePosition. The capital P is inconsistent with `p1` and with the camelCase private fields around it, such as `startTime` and `bodyToMove`. It also suggests a property or public member when the field is private. This is part of a wider naming tidy-up that touches other scripts too.

The fix is to rename the field to `p2` at its declaration, its assignment and its use in the Lerp call. Because the field is private, there should be no references outside this class, though a quick project search is worth doing to be sure. No serialized data depends on it, since Unity does not serialize private fields without an attribute. No behavioural test is needed. It is enough that the project compiles and the platform still moves as before.